Splitting a user tag's text into category and leaf name is currently offered as an extension method on every string, so it appears on unrelated strings and makes any text look parseable as a tag. The parsing should belong with the tag-name concept instead, while the category filters behave exactly as before.

In this filter, category matching and leaf display both call TryGetCategoryAndName as an extension on tag.Text. Matching returns false for tags with no category part and otherwise compares the category to categoryColumnName with StringComparison.CurrentCultureIgnoreCase. GetLeafDisplayText returns the leaf name, or the full tag.Text when there is no category. The problem is where the parser is exposed, not what these methods do. As an extension on string it shows up on every string.

I am calling a static UserTagPrefixedName.TryGetCategoryAndName(tag.Text, out ..., out ...) with the same out-parameter shape, so the logic here stays the same. I prefer that over keeping the extension and only renaming it, because a static call makes clear that the input must be user-tag text. The old extension probably has other callers that need the same change before it can go, and I still need to check for them.

Tests should pin down four things:
- tags without a category never match;
- a category that differs only in case still matches;
- the leaf text is returned when the tag has a category;
- the full text is returned when it does not.